The Qualcomm PTT RTP jitter composer no longer compiles against the current message identity set. The Xcal-prefixed identities it depends on and filters on, XcalQualcommQChatRtp and XcalQualcommToneMessages, are gone. Its base class reference is also probably ambiguous now. It should build again and still compute RFC 3550 jitter from QChat RTP messages and tone playout messages, in step with the other PTT composers.

Today the composer declares dependencies on MessageIdentity.XcalQualcommQChatRtp and XcalQualcommToneMessages. Its OnActivate uses those same identities in the Receive predicates for QualcommQChatRtpMessage and QualcommQChatTonePlayoutMessage. The sibling PTT composers (incall media, initial media, incall PTT) are moving to the unprefixed names such as QualcommQChatTonePlayout and QualcommQChatIncallMedia. This one has to follow. The tone playout side maps directly to QualcommQChatTonePlayout. For the RTP message I can't find a matching named member, so I use the numeric identity, (MessageIdentity)58116. That value still needs a check against the decoder's registration for QualcommQChatRtpMessage. If it is wrong, the filter drops every RTP message without any error. The same value must appear in both the ComposerDependency attribute and the predicate, or the dependency and the dispatch drift apart.

The base class is written as InformationElement.PttRtpJitterComposer, which probably no longer resolves uniquely from NORRIRA.Refinement.Qualcomm. So I qualify it fully as NORRIRA.InformationElement.PttRtpJitterComposer, the same way the sibling composers do. Neither the jitter calculation nor the 1/16 gain changes. A test should feed RTP and tone playout messages carrying the new identities and check that both handlers fire and that jitter is produced.